When every data value is the same (for example min and max both 5), the tick and class computations take the logarithm of a zero range, and the axis comes out wrong. They should treat the span as 1 and give sensible ticks and classes around the value, because constant data sets do occur in practice.

CalculateOptR already guards against a zero span. It sets validDistToStart to dataMin minus optR times 0.25, so testValue is a quarter of optR. If that is 0, it uses 1 so that the Log10 exponent stays finite. The comment there says the case comes from dataMin equalling dataMax. Strictly, though, the condition is optR being 0, so I'll correct that comment. The later steps have no such guard. The step that picks the tick count keeps minR as it is, and the step that computes axisRange only flips its sign when it is negative. With equal inputs, both values can be 0. Math.Log10(0) is then negative infinity, and the exponents and intervals built from it are probably garbage.

I'll follow the same rule CalculateOptR uses and not invent a separate special case. If minR is 0, I take it as 1 just after maxAxisTickCount is settled. If axisRange is 0, I take it as 1, placed after the absolute value so a negative range is already handled. The callers still need a look to confirm no other Log10 sees a zero span. A test should pin constant input 5,5: Ticks should give 5 and 5.2, and From should give the class 4.9 to 5.1.